The asset edit form, like several other units, compares strings through a runtime helper called `Borland.Delphi.Units.System.eu`. That name says nothing about what it does, so every blank-field check, placeholder check and code/serial comparison in the form is hard to read and review. The helper should go by its usual runtime name, `WStrCmp`, and every caller should use that name. The form must behave exactly as it does now, including how it loads and saves assets, rejects mismatched code/serial pairs and fills in the placeholder description.

In this form, every string test goes through `Borland.Delphi.Units.System.eu(a, b)`, and the result is checked against zero. In the load step, a non-zero result against "" decides whether `AQUISICAO` and `VALOR` are converted or the field is left blank. In the save step it decides several things: whether a new asset with a code and serial different from `CodigoEU`/`SerialEU` is refused, whether a blank description gets the "*** BEM PATRIMONIAL NOVO" placeholder, whether the code or serial changed from `xCODIGO`/`xNUMSERIE`, and whether the `TCodigos`/`TSeriais` row found belongs to this `eID`. The logic is fine. The trouble is that `eu` is an unclear name, and a reader has to guess that it is a three-way string comparison.

Other units use the same helper, and in some of them the ordering matters. A version string is checked with `>= 0` and `<= 0` against "001" and "999", so the helper returns a signed ordering, not just equal or not equal. That matches the runtime's `WStrCmp`. The sibling helpers have the same problem: `ev` is used as `Copy`, `ey` as a char-to-string conversion, `em` as `Trunc` and `el` as `LoadResString`. I want all of these to carry their real names. In this file only `eu` appears.

One option is to swap the calls for `string.Equals`, `string.CompareOrdinal` or `IsNullOrEmpty`. I'm not doing that, because I can't be sure those match what the helper does with null, or with culture-sensitive versus ordinal ordering. Many arguments here come from `DataRow[...].ToString()` or a text box's `.Text`, and the helper's treatment of null against "" may differ from .NET defaults. A pure rename to `WStrCmp` keeps the same routine and the same results, so nothing about blank detection or ordering can shift. Keeping the `!= 0` / `== 0` form also keeps the edit mechanical and easy to check.

There are edge cases to keep in mind. The form relies on empty-string comparisons for the date and value fields, and on an exact match for the untouched placeholder text, so a user-typed description is kept. The ID ownership check combines a null test on the found row with a string comparison of `ID` against `eID.Text`. All of these are preserved if the called routine is the same one under another name. I'll leave the surrounding `try`/catch blocks and the `fFound` juggling alone.

Beyond this file, the runtime unit has to expose the routine as `WStrCmp`, and likewise `Copy`, `WStrFromWChar`, `Trunc` and `LoadResString`, if it doesn't already. Whether the definition is renamed in place or an alias is added still needs a look. Every other call site has to move at the same time, or the build breaks on a missing member. That includes the registration and situation lookups in the data unit, the base-conversion and padding helpers in the tools unit, and the resource-string helper. I'll search the whole project for any remaining `eu(`, `ev(`, `ey(`, `em(` and `el(` callers.

The first check is that the project builds with no reference left to the old names. After that, a test should confirm that behavior is unchanged. Loading an asset with an empty `AQUISICAO` or `VALOR` should leave the field blank. Saving a new asset whose code and serial both differ from `CodigoEU`/`SerialEU` should still show the mismatch error. A blank description should still become the placeholder, and then "*** BEM PATRIMONIAL ID" plus the ID. Changing the code of an existing asset should still replace its `TCodigos` row, and the same goes for the serial in `TSeriais`.